Restoring entries currently queues the follow-up notification message from inside the database transaction, before the transaction commits. If the commit fails or the work rolls back, consumers can still act on entries that were never restored. The message should be queued only once the restored rows are committed.

Right now the restore loop builds a SequentialQueueMessage inside the TransactionScope and collects each result of RestoreEntrySync into it. Then it calls Manager.AddToQueue while the scope is still open, and only after that does it call transaction.Complete(). So the queue receives the message before the rows are durable. If Complete or the dispose-time commit fails, the message is already out and points at rows that were rolled back. Queuing is probably not enlisted in the ambient transaction, so the rollback cannot pull it back.

The simplest fix is to declare mainMessage before the using block. The loop and Complete stay inside the scope, and the Messages.Count check and AddToQueue move after the scope is disposed. Then an exception anywhere in the scope skips queuing entirely. I could have tried to enlist the queue in the transaction instead, but that depends on Manager internals that still need a look. The sibling restore method has the same pattern, so I change it the same way and update its comment. A test should check two things: a failure before Complete leaves AddToQueue uncalled, and a successful run queues the message once.